Doc comments across the Voip code, including the capability-discovery classifier in `PaDiscovery`, still carry internal tracking references such as requirement IDs, conformance and finding numbers, issue numbers and work-spec section pointers. Readers outside the tracking system cannot resolve them, and they go stale. The comments should explain themselves in plain prose, with the same technical meaning and no internal identifiers.

In `PaDiscovery`, three doc comments carry tracking tags. The class summary calls itself the classifier "(SRV-REQ-S1.26 / CONFORM-F-036)". The `StableHelloSip` note cites "Kamailio 5.4.5 live evidence (NEW-F-155 reopened)". The `RegistrarChanged` input cites "(SRV-REQ-S1.27)". Each sentence already says what matters without the tag: the step-function design, the 403/404/405/415 set covering policy rejection and stricter legacy shapes, and the fact that an endpoint change is a failover that triggers re-discovery. So I drop the parentheticals and leave the prose. I keep the Kamailio 5.4.5 mention because it names real-world evidence for the status set, not an internal ticket.

This is a sweep across files, not a one-off. `MediaTransportPolicy`, `CallMetric` and `IAudioCodec` get the same treatment. Where the tag was doing grammatical work, such as "per REQ-17's frozen vocabulary" or "REQ-15.8 is the dependency rule", I reword to "the frozen vocabulary" or "The dependency rule this type serves". A blind delete would leave broken sentences. Behaviour does not change: `StableHelloSip` keeps the same four codes, and every type and signature stays as it is. No test is needed beyond the build. A repo-wide grep for leftover REQ-, F-, #N and "work spec §" patterns in comments would confirm the sweep is complete.